The opponent bot ignores the behaviour tree it is given. Designers can author a tree for the bot playing Player2, but the bot still picks every symbol on its own: the counter to what it predicts from the opponent's learnt sequences, or a random one. The tree is switched on once when the fight starts and plays no part in the choices. When the bot has a tree with tasks, that tree should choose and send the bot's symbol each slot, and it should be able to see the player's earlier symbols and the bot's jinrai choice. Bots without a tree, and the main bot, should play as they do today.

Today `StartBehaviour` calls `_behaviorTree.EnableBehavior()` once, at the start of the fight. `ReceiveSymbol` then ignores the tree. It works out `PredictOpponentSymbol()`, plays that symbol's `GetBenefit()` or a random symbol from Rock to Scissors, and sends the result. So the tree starts up at a moment when there is no opponent symbol to answer, and it never decides a slot. The bot's play is fixed by the built-in logic no matter what the designers put in the tree.

I'll run the tree once per slot instead of once per fight. Enabling it at fight start goes away. In `ReceiveSymbol`, a bot that has a tree and is not the main bot still calls `LearnOpponentSymbol`, so the learnt sequences keep filling. It writes `ChooseJinrai()` into the tree variable "BotJinrai" as an `IASymbol`, calls `EnableBehavior()`, and returns, leaving the choice and the sending to the tree. Putting the jinrai decision in a variable keeps the existing jinrai rules without copying them into tasks. The main bot is left out because it gets its choices through its own panels (`MainBot.ChooseSymbol` / `ReactSymbol`). The tree also needs the history of the player's symbols. Where the bot handles the other side's data (`theirs`), after the main-bot reaction branch, I append `theirs.firstPlayerSymbol` to the "PlayerSymbols" list, creating the `IASymbolList` first if its value is null.

The Phase0 scene setup now puts a `BehaviorTree` component on the bot's object, so every bot probably carries one, even an empty one. That is why `HasTree` requires `Tasks.Count > 0` and not just a non-null component: an empty tree has to fall back to the old prediction and random play, or the bot would never answer. The cast of `GetVariable("PlayerSymbols")` to `SharedIASymbolList` assumes each authored tree declares that variable with that type, and the same goes for "BotJinrai". I still need to check the tree assets and make sure their tasks send through the same Send* path with IA = true.

A test should pin down several things. A bot whose tree has no tasks plays exactly as before. A bot with a tree does not send a symbol from `ReceiveSymbol` itself. "BotJinrai" is set before the tree is enabled. "PlayerSymbols" grows by one entry per slot, starting from null. The main bot's flow does not change.